The file converters no longer agree on what to call the CAN message and signal enum values. The DBC reader, the DBC writer and the SDF reader and writer each refer to their own names for ID format, frame type, signal mode, bit format and data type. Since they all share one message and signal model, the solution does not build. I want every converter to use one consistent set of names, with the same meaning everywhere, so that a DBC file read in can be written back out as DBC or SDF without changing byte order, signedness or multiplexing.

The DBC reader turns matched DBC text into CanMessage and CanSignal objects. A message ID with bit 31 set has that bit cleared and is marked as extended. Otherwise it is marked standard, and every message gets the standard frame type. A signal's multiplex specifier "m" marks it as the multiplexer. "m" followed by a number marks it as a multiplexed value and stores that number in SignalMode. Byte-order "1" means Intel and "0" means Motorola, with the start bit converted. Any other byte order falls back to Intel. A "-" sign means signed, and a SIG_VALTYPE_ declaration can then upgrade the type to float or double. Anything else means unsigned. The reader also rebuilds the bit-31 form of the ID to search for GenMsgCycleTime and SIG_VALTYPE_ entries.

The problem is that all of this uses member names like StandardId, ExtendedId, StandardFrame, Multiplexer, MultiplexerValue, IntelFormat, MotorolaFormat, Signed, Float, Double and Unsigned. The other converters each use yet another set. The DBC writer tests for MostSignificant and UnsignedValue. The SDF writer uses StandardMessage, ModeSignal, MotorolaBackward and DTInteger. They cannot all match one enum definition. The model is being settled on one vocabulary: IdFormat.Standard and Extended; FrameType.Standard; SignalType.Mode, ModeDependant and Standard; BitFormat.Intel, MotorolaBw and MotorolaFw; and DataType @int, @uint, @float and @double. This reader has to follow.

Renaming is mechanical except where meaning has to be chosen, so I choose each mapping to fit the writers. The DBC writer emits byte order 0 only for MotorolaBw, so DBC "0" must map to MotorolaBw, not MotorolaFw. Otherwise a round trip would quietly turn Motorola signals into Intel. The SDF writer labels MotorolaBw "Motorola Backward", which fits. The writer emits "+" only for @uint, so "-" maps to @int and the default to @uint. The multiplexer maps to Mode and a multiplexed value to ModeDependant, which the SDF writer renders as "Mode" and "Mode Dependant". Keeping the old reader-local names and aliasing them in the enum would only keep the divergence alive, so I use the shared names directly.

Both ID checks inside the search patterns compare against IdFormat.Standard. They must use exactly the member the parser sets, or extended messages would be looked up without bit 31 and their cycle time and float types would be silently missed. The float-or-double branch still runs only under the "-" case and still requires exactly one match. A signal without a declaration stays @int, and a value outside 1 and 2 keeps whatever the default branch does today. An unknown byte-order character still falls back to Intel. None of the control flow changes, only which enum members are assigned.

The other converters need the matching renames. So do the enum definitions themselves, and any UI or other code that switches on these members, which I still need to search for. The SDF reader's mapping of "motorola" deserves a separate look, because it lands on a different Motorola variant from the one this reader produces.

A test should parse a small DBC that has:
- a standard and an extended message (for example 2147484160);
- a multiplexer "m" and an "m3" signal;
- an "@0-" signal with a SIG_VALTYPE_ of 1;
- an "@1+" signal.

It should assert the resulting IdType, ModeType, SignalMode, BitFormatting and ValueType values and the picked-up cycle time. It should then write the messages back out as DBC and check that the byte-order digit and sign character come back unchanged.